Some code in the sign-in callback listener and the tray wake listener is more long-winded than it has to be, which makes it harder to read and review. One ownership check sets a boolean through a full if/else. The request line and the query string are split with hand-built character arrays. The wake thread caches a delegate only so it can restore the window from the tray. I want these spots written plainly while every behaviour stays as it is: who owns the listener, how requests are parsed, and how the window comes back from the tray.

In the auth listener loop, `stillActive` starts as false and then an if/else under `authListenerLock` assigns it again. The if/else only reflects whether `activeAuthListener` is the same reference as `listener`. So I can declare the variable without a value and assign the comparison straight to it inside the lock. The compiler's definite-assignment check is satisfied because the lock body always runs before the read. The comment about reference identity still applies and stays. The `==` here is a reference comparison unless the listener type overloads the operator. The old `!=` had the same dependency, so nothing shifts.

The two `Split` calls that take `new char[] { ' ' }` and `new char[] { '&' }` can pass the single char. That resolves to the params overload and splits identically, so empty entries are still kept. That matters for a malformed request line, which still falls back to "/" when there are fewer than two parts. It also matters for query pairs without an `=`.

In `StartWakeListener`, the lazily built `MethodInvoker ui` wraps `RestoreFromTray`. I can pass the method group to `SafeUiInvoke` directly. Whether that converts cleanly depends on the parameter type of `SafeUiInvoke`, so I need to check its signature. A new delegate per wake costs nothing worth caching. The break on `isRealExit` and the catch-all exit are unchanged.

Tests should pin down three things. A listener that has been replaced stops on its next pass. A target such as "/galtaria-auth?ticket=t&nonce=n" still yields the same query values, and a one-token request line still gets the 404 reply. Signalling the wake event still restores the window.